Upgrading a game machine in the upgrade panel always looks up the level-2 row of the game's table. A machine already at level 2 or higher gets the wrong price, and its level is set back to 2. The red-packet reward shown after an upgrade also uses the machine's sell value instead of the reward it should give. Upgrades should advance one level from wherever the machine is, and should pay out the proper reward.

In GameUpLevelPanel, both OnClickUse and BuyOk search dwcGameItems[gameName] with a hard-coded level of 2. BuyOk then assigns dwc.GameLevel = 2. So the price shown, the level written to the save and the item passed to RedAnim all come from the level-2 row, whatever level the machine is at. RedAnim is also passed sell_money, which appears to be the wrong field for the reward; give_money is the reward amount. BuyGamePanel makes the same sell_money mistake when a game is bought, so I'm fixing it there as well.

I'll look up the row with level == dwc.GameLevel + 1 in both methods, so the confirmation price and the purchase use the same row. BuyOk will set the level from dwcTarget.level instead of a literal, so the found row decides the level. One edge case is a machine at its top level: Find returns null, and that probably needs guarding, or the button should be hidden. I'll check how ShowPanelUI handles it. The tests should pin the level after an upgrade. Their expected red totals also need updating, since the reward now comes from give_money.